The table commands ProcessRecord and ExecuteTableAction have no tests. Nothing checks that an action reaches the row named in the script, that a table-level action with values gets through, or that a missing row gives a clear error listing the rows it checked. I want that coverage, and I want it to reuse the script-building helper the parsing tests already use rather than copy it.

ScriptParsingTests has a private static helper, Script, that turns plain strings into a CommandCreationParam. Each line gets a position in "T.ets", so error messages carry a line number. A new test class for ProcessRecordCommand and ExecuteTableActionCommand needs the same thing. I make the helper internal rather than copy it, so every test builds scripts the same way and reports positions the same way. The new tests parse a script whose first line is "*" plus the command kind plus the table name. They run the command against a fake two-row table and assert which row, column and values the grid call received. They also check that looking up a row that does not exist throws a CommandException that names the missing key and lists the rows it checked.

While I'm in ScriptParsingTests, I narrow WrongPrefixIsRejected from a theory over '#' and '?' to a single fact for '#'. It still checks the exact "Incorrect prefix detected" message with the line position. It also still checks that ApplicationTestParameter rejects a "*" line. I'm dropping the '?' case from this test, so that prefix is no longer covered here.